Several test classes repeat the same "start a new game and close the how-to-play popup" steps and the same helper for reading a visible text off the screen. The shared test base should provide both, so each test stops carrying its own copy and the copies stay in step.

The base test class already has StartLevel, which clicks NewGameButton and waits 3. Many tests follow it with "click CloseButton", "wait 0.5", either inline or through private helpers such as Open or Begin. One class has its own EnterLevel that waits only 2 after the click. Two classes hold identical private Text(name) helpers. Each one finds the line in Game.Screen() that starts with "text {name}: " and returns what follows, or null. I will move an EnterLevel built on StartLevel and that screen-based Text into the base as protected members, and remove the private copies.

This causes two conflicts. The class whose Text returns a TextMeshProUGUI would hide the base method, so I will rename its helper to Label. Another class has a static Text that searches the scene for the component by name. Its callers will now get the screen's version, which returns null when the text is not visible, so I still need to check them. The class with its own EnterLevel now waits 3 seconds instead of 2. Its timer assertions, such as "02:59" and "00:19", should be rechecked against that extra second.